Every time the client and patient grids are built, their column-configuration callbacks get allocated as new delegate instances. The same happens in other grid forms. The billing forms should reuse a single shared instance of each callback: for sorting, status, code and name columns. That cuts repeated allocations when grids are rebuilt, while column behaviour stays exactly the same.

Inside this form, the nested DelegateCache partial class documents the client-column helper. It builds Code, Name and StatusFormatted, and only the status column gets a builder delegate. The sort and status callbacks passed into GridColumnConfigurator and GridColumnBuilder2 are probably created inline with lambdas. Any that capture nothing could be reused, but each build most likely allocates them fresh. I will give this part of the cache one static field per callback: ClientDtoStatusSort and ClientRowStatusSort for TestSummary, a set of ClientGlass fields for ClientGlassDTO, and PatientSortByCode and PatientSortByName for PatientModel2. Call sites can then use the "field ?? (field = ...)" pattern already described elsewhere in the project.

I prefer plain static fields to one static readonly initializer because the fields fill lazily and match the neighbouring partials. A race in which two threads assign the same field just creates an extra equivalent delegate, which is harmless. The call sites still need a check that they actually read these fields. A test should build the client and patient grids twice and confirm that the column order, sort order and status formatting match on both builds.